In the profile edit window, the Save button does not follow the fields' validation. When an entry turns invalid, or goes back to valid, Save keeps whatever enabled state it had before. The user can then press Save with a bad field, or find Save still greyed out after fixing the error. Save should turn off as soon as any entry is in error and turn back on once none are, so the button always reflects what can actually be saved.

The edit view model builds `_detailProfileCollection` from `ProfileEditFieldInfo.All`, one `ProfileEditInfoListModel` per field, each holding a `BodyCollection` of entries. The save command's can-execute predicate already checks that no entry in any list has `IsError`. The problem is that the MvvmLight `RelayCommand` is never told to re-query that predicate, so the button's state goes stale when `IsError` changes. I could lean on `CommandManager.RequerySuggested`. But that depends on which RelayCommand flavour is in use and fires at unrelated moments, so it is vaguer than reacting to the exact property.

My plan is to subscribe to `PropertyChanged` on every entry right after the collection is built. The handler filters on `nameof(IProfileEditContentModel.IsError)`, which needs the interface namespace imported. It then calls `RaiseCanExecuteChanged` on `_onButtonSaveCommand` cast to the MvvmLight `RelayCommand`. The null-conditional covers the case where the command has not been created yet: if no one has asked for the button, there is nothing to refresh. This only covers entries present at construction. If a `BodyCollection` can gain entries later, those would need subscribing too, which is probably worth a check. The window is short-lived and entries belong to it, so I don't unsubscribe. A test should cover three things: set an entry's `IsError` true and see `CanExecute` become false with `CanExecuteChanged` raised; clear it and see true again; and confirm that other property changes raise nothing.